The Initialize-Vcf* cmdlets, such as Initialize-VcfClusterTransitionSpec, reference Initialize from the wrong PowerShell verb class. They should use the standard class PowerShell defines for that verb, so the SDK builds cleanly and the cmdlet names users call stay exactly the same.

The Cmdlet attribute on InitializeVcfClusterTransitionSpec currently passes VerbsCommon.Initialize as the verb. As I understand PowerShell's verb classes, Initialize is not in VerbsCommon. It is defined in VerbsData, alongside verbs like Convert, Export and Import. So the reference is wrong and probably does not compile. The same mistake appears in every Initialize-Vcf* model cmdlet, including VmNic, VpcSpec, HostSpec and RestoreSpec, so I'm fixing all of them together rather than one file.

The fix is to switch only the verb class to VerbsData.Initialize. The noun, ConfirmImpact.None, OutputType and class bodies stay as they are. I won't use a literal "Initialize" string, because the typed constant keeps the approved-verb intent clear. Both resolve to the same verb text, so the exported names don't change. A test should load the module and confirm Get-Command still finds Initialize-VcfClusterTransitionSpec and its siblings, with no unapproved-verb warning on import. I still need to look for any remaining VerbsCommon.Initialize uses elsewhere.